The Dropdown hook code in On.UnityEngine.UI is spread over more than one source file. This file declares the outer Dropdown hook class and its nested DropdownItem, OptionData, OptionDataList and DropdownEvent classes, each holding hook events. Another file declares the same classes again to hold the orig_/hook_ delegate types. Neither declaration is partial, so the two collide and the project does not build. Mods need the events and their matching delegates reachable together under one type, such as Dropdown.DropdownEvent.ctor alongside its hook_ctor.

Right now this file declares `public static class Dropdown` in namespace On.UnityEngine.UI, with nested static classes DropdownItem, OptionData, OptionDataList and DropdownEvent. Each nested class exposes events whose add and remove call HookEndpointManager.Add or Remove against the matching Unity method or constructor, found through reflection. Another file in the same namespace also declares `public static class Dropdown`, with nested DropdownEvent and DropdownItem classes that hold the EditorBrowsable-hidden orig_ctor/hook_ctor and orig_OnCancel/hook_OnCancel-style delegates. Two non-partial declarations of one type in one namespace are a duplicate definition, so the two halves never combine into one class.

The split is deliberate: events in one place and delegate types in another. So I am keeping it and letting C# merge the parts, not pasting everything into one file or renaming one side. Renaming would break the pairing that the event signatures rely on: `event hook_ctor ctor` has to resolve hook_ctor inside the same nested class. I am marking Dropdown and every nested class here as `partial`. The other file does the same for its Dropdown and the nested classes it declares.

The rules for partial types drive the edge cases. Every part of each type must say `partial`, or the compiler still reports a conflict, so none of DropdownItem, OptionData, OptionDataList or DropdownEvent can be missed. The `public static` modifiers must also agree across parts, and they do. No member may be declared twice across the parts. The other file is dropping its delegate declarations and leaving an empty partial DropdownEvent, so I still need to check that each orig_/hook_ delegate ends up declared exactly once somewhere in the merged type. If one is lost, events like `ctor` will fail to bind hook_ctor. The doc note here about nested hook_ctor and hook_OnCancel hiding the outer ones with the same name remains accurate once the parts merge. The nested scope still shadows the outer one.

A test should first pin down that the assembly compiles. It should then use reflection on On.UnityEngine.UI.Dropdown.DropdownEvent to confirm the type exposes both the `ctor` event and a hook_ctor delegate, and do the same for DropdownItem's pointer and cancel hooks. Subscribing a handler to OptionData's parameterless `ctor` event and then unsubscribing it should reach HookEndpointManager.Add and Remove without error. Constructing an OptionData through that constructor while the hook is attached should run the handler exactly once.